Copying or updating an MblHilfsberechnung crashes with a NullReferenceException when the source line has no formula. This happens with the copy constructor, with construction from an MblFormel, and in Update. A line without a formula is valid, so copying it should just produce a copy with no formula instead of failing.

Right now the copy constructor from another MblHilfsberechnung, the constructor that takes an MblFormel, and Update all call Copy() on the source's Formula without checking it. When Formula is null, each of them throws before it gets to the fields assigned after it, such as FormulaResult (set only by the two constructors), Comment or IsExpanded. Copying an empty auxiliary calculation, or one that has not had a formula assigned yet, therefore blows up. The fix is to use the null-conditional operator, so a null Formula stays null on the target and every other field is still copied as before. I could instead give the target a fresh empty formula, but that would quietly change a line's state from "no formula" to "empty formula", and whoever reads Formula probably treats those two differently. Keeping null as null is the faithful copy.

I still need to check whether code that reads Formula after copying, such as InitReferencedLines or formula evaluation, copes with null. Tests should cover all three paths with a null-Formula source: no exception, Formula still null, and FormulaResult (in the two constructors), Comment and IsExpanded copied correctly. A further test with a non-null formula should confirm the copy is a separate instance from the source's.